The Ebx message classes in namespace Sdk.Ebx, such as UserSwitch, mark every class and property with metadata attributes: class meta, Guid, TypeInfoGuid, Hash, field meta and field index. Each attribute name carries a global:: prefix, which makes these long attribute blocks noisy and harder to scan and review. It also does not match how the rest of the code is meant to read. I want the attribute names written plainly in these classes. Every argument must stay exactly as it is, because the hashes, offsets, type codes and indices describe the stored layout.

Right now UserSwitch declares its class meta (0x30, 0x08, 0x20, "TormetroGameplayToolsShared"), its Guid, TypeInfoGuid and Hash attributes, and then for each of UserId, ControllerId, PlayerId and IsUserTransientLocked a Hash, an EbxFieldMetaAttribute and a FieldIndexAttribute. Every one of those attribute names is written as global::Name. The qualifier changes nothing about the values. It only adds length, and across the sibling message classes (UCCTeleportHeadsUp, UserDummyEvent, ShotFact, ShotResultEvaluationEvent and others) it turns a dense block of metadata into a wall of prefixes.

I'll drop global:: from the attribute names only and leave every argument byte-for-byte alone. That covers the 0x40f3 and 0x40a3 type codes, the 0x20 to 0x2c offsets, the hashes and the field indices 1 to 4. I'm keeping the full Attribute suffix rather than shortening to Hash or FieldIndex. The shorter forms would be a larger textual change, and the full names match the type names a reader searches for. Where other qualified names appear inside arguments, like global::System.Type in the casts or global::Sdk.Ebx.Vec3 in property types elsewhere, I'll leave them as they are. The goal is the attribute names, not a general sweep of every qualifier.

The real risk is name resolution. Inside namespace Sdk.Ebx, an unqualified HashAttribute or EbxClassMetaAttribute now resolves through Sdk.Ebx, then Sdk, before it reaches the global namespace, and file-level using directives are consulted only after the global namespace. If any of those places declares a type with the same name, the attribute silently binds to it. GuidAttribute deserves a particular look, because a GuidAttribute also exists in System.Runtime.InteropServices. If that namespace is imported inside the Sdk.Ebx namespace block, or later becomes imported there, the reference becomes ambiguous or binds to the wrong type. I still need to check the usings and the Sdk and Sdk.Ebx namespaces for clashes before making the change everywhere. The same edit has to be applied to all the message classes so the style stays consistent, including those with hex arguments and those with decimal ones.

A test should pin down that nothing about the metadata moved. Reflecting over UserSwitch should still give class meta 0x30/0x08/0x20 and hash -1726055013. The field meta offsets should still be 0x20, 0x24, 0x28 and 0x2c, and the field indices 1 through 4. PlayerId should still carry hash 1646638844, the same hash UserDummyEvent.PlayerId carries. Confirming that each attribute's runtime type is the expected global type, and not some same-named type, is the check that would catch a resolution slip.